In ButtonGiftController, a local TimeSpan has the same name as the `_totalTime` field, `totalTime`, even though it holds the time elapsed since the last gift. That makes the threshold check and the countdown arithmetic easy to misread. Rename the local so the code says what it holds, with no change in behaviour.

The method reads the saved timestamp with Convert.ToDateTime and subtracts it from DateTime.Now. It stores the result in a local `totalTime`. It then compares `totalTime.TotalSeconds > _totalTime`. If the limit is exceeded, it hides TextTime, cancels invokes and plays "Gift". Otherwise it sets `CountTime = _totalTime - (int) totalTime.TotalSeconds` and starts the countdown. Two names that differ only by an underscore, one meaning the limit and one meaning elapsed time, invite a misreading, though the compiler would reject a swap because the local is a TimeSpan. Calling the local `elapsed` makes each expression read as "elapsed versus limit" and "limit minus elapsed".

This is purely a rename inside one method. The strict `>` stays as it is, so the exactly-at-limit case still takes the else branch, as the existing comment describes. The integer truncation in the subtraction stays too. The existing comments still read correctly, and nothing else in the file refers to the local. A test, if one exists, needs no change. At most it should confirm that 3600 s elapsed still yields CountTime 10800.